The validation view model that runs background work behind an overlay gives no plain way to ask whether that work is still running. Forms and tests have to reach into the adorner status object to find out. A single, readable "is it loading" answer is wanted on the view model itself.

The view model already exposes AsyncStatusBarViewModel and AsyncAdornerStatusViewModel. Whether the overlay is up is held in AsyncAdornerStatusViewModel.ShowAdorner. The new form that lays the async status over the user control binds straight to that path. Tests and other callers, though, would otherwise have to know that the adorner flag means "work is running". I will add a read-only IsLoading that returns AsyncAdornerStatusViewModel.ShowAdorner. That keeps one source of truth, with no second flag to keep in sync. The property is computed, so it probably raises no change notice of its own. WPF bindings should keep going through ShowAdorner, as the form does.

The adorner status getter looks like it creates its object on demand, so IsLoading should not see null. I still need to confirm that. I will also drop the now-unused Prilelia.Wpf.WPFRibbonFramework import, and a build will show whether anything in the file still needs it. A test should check that IsLoading follows ShowAdorner both when it turns on and when it turns off.